When a Type05 robot is hit, shut down or killed while it is verifying a glimpsed player, the verify scan keeps going. The scan light stays on and the scanner sound keeps playing. The sense state also still reads as Verifying through the hurt or death. A hurt, shutdown or death should cut a running verify scan short on every peer. It should not disturb other senses such as hunting.

Right now BeginHurt, BeginShutdown and BeginDying pass the state straight into Begin. The sense phase, target slot, look target and scan movie all carry over into the new phase, so a Verifying robot that takes a shotgun hit stays Verifying while it stumbles. On the host side, CancelSense only stops the Scanner cue group when the verify has reached Type05VerifyPhase.Locked. A scan cancelled earlier than that leaves the scanner audio running.

My fix is a small private EndVerify helper in the clip plan that calls EndSense only when SensePhase is Verifying. All three Begin* entry points run it first. Because it lives in the shared plan, every peer computes the same result. I'm not clearing the sense unconditionally, because a hunt has to survive a shutdown. I'll also drop the Locked check from CancelSense so the scanner cue stops for any running verify.

The unit test should show that hurt clears SensePhase, TargetSlot, HasLookTarget and ScanMovie, and that the scan mode becomes None. Dying should clear the verify too. Shutdown of a hunting robot should keep Hunting and its look target. A facility test should shoot the robot about 0.85 s into a scan. It should then check that the scan light and scanner source are off and that a Scanner cue-stop is logged.